The enemy attack and defence buff code rounds its values with Mathf.Round and then wraps the result in an int cast before storing it in EnemyDEFInB and EnemyATKInB. The cast adds clutter and makes the values look as if they change type when they do not. These assignments should read plainly, with the same stored values and the same buff behaviour as today.

In the defence buff, EnemyDfnTwo and EnemyDfnFloat2 are passed through Mathf.Round and then cast to int before they land in EnemyDEFInB. In the attack buff, EnemyAtkFloat gets the same treatment before it goes into EnemyATKInB. Mathf.Round already returns a whole-valued float. So if the targets are floats, which I still need to confirm in their declarations, the value is converted to int and straight back again, and the result is unchanged. The cast tells the reader nothing and suggests a type change that never takes effect. The fix is to drop the cast and assign the rounded float directly. I don't want to switch to Mathf.RoundToInt, because that implies an int target and changes how the code reads for no benefit.

Rounding still follows Mathf.Round's round-half-to-even rule, so the existing comment stays accurate. An EnemyDfn of 7 still gives 10, and 5 still gives 8. The only difference would come from magnitudes beyond int range, where the old cast could misbehave, and buff stats should never get that large. The same redundant-cast cleanup is also going into the hero revive code, where the float cast on FullHp is unnecessary. A test should pin those half cases, plus the doubled attack value, to show the stored buff numbers match what they were before.